In the shop screen's selection-refresh code, the local flag that records whether the selected item belongs to the shop is named `buyButton`. That reads as if it were a reference to the buy button, even though it is used next to `BuyButton` itself. The name should say what the flag means, so the enable and visibility logic reads correctly. Behaviour must stay exactly as it is.

Right now the code computes `ShopBag.Items.Contains(SelectedItem)` into a bool called `buyButton`. It then uses it in several places. It decides whether a Gem in the shop gets both buttons disabled. It picks between the buy-side check (gem currency when `_shopParams.GemShop`) and the sell path. It drives `BuyButton.SetActive` and `SellButton.SetActive` with the value and its negation. Because the local is named almost exactly like the `BuyButton` field, a line like `BuyButton.SetActive(buyButton)` looks circular. The flag is really about where the item lives, not about a button. I'll rename it to `shopItem`, which says "the selection comes from the shop bag".

This is a pure rename inside one method. No condition, comparison or branch order changes, and every use must be updated, including the Gem check and the two `SetActive` calls. I'm doing similar renames elsewhere (`list` to `equipment` or `paths`, loop variables to `character`, `gang`, `enemy`), so this fits that cleanup. No new test is needed beyond confirming the buy and sell buttons still show and enable the same way for shop items and player items.